The line-item recognition code still asks the page OCR reader for word kinds and tags recognised cells with recognition sources under names that no longer fit the current vocabulary. These are the inner-item word kind and the "user" source. Other recognition and accounting code is being moved to the same current names, and this file has to follow so everything builds and labels results consistently. The row search should keep finding the same candidate items. Discount and sentence cells filled in by the line-item logic should carry the same source label the rest of the recognition results use.

In the row loop, the code collects two sets of candidates from the reader with GetItemsAtRectangle. One is the digit words and the other is the inner items, first for the current rect and, when rect differs from secondRow, again for the rectangle joining secondRow and rect. The inner-item query passes AF.Common.PageOcr.WordType.InnerItem. Further down, when a discount is found next to a total, a data cell is built for dRateField with RecognitionSource.User. When the sentence column is filled from unrecognised inner items on a test line, that cell is also marked RecognitionSource.User.

The wider cleanup is settling on fewer, clearer member names. For word kinds, Word is used where InnerItem, Before or Text were used before. For sources, InputScreen replaces User and UserInput. Sibling code is already using InputScreen for CreateRecognitionResult and the booking-period fields, so I switch both inner-item queries to WordType.Word and both CreateDataCell calls to RecognitionSource.InputScreen. I leave WordType.DigitWord alone, since it isn't part of this renaming. I also keep the local names innerItemsWithDigits and innerItemsWithDigits2 as they are. Renaming them would spread the edit without changing behaviour, even though they now hold Word results.

The one thing I have to check rather than assume is whether WordType.Word returns the same items for a rectangle that the inner-item kind did. The later matching relies on those lists, and in the sentence-column path on testLine.InnerItems directly, which stays as is. If Word produces coarser or finer items, column matching could shift. That mapping in AF.Common.PageOcr needs a look. The non-rect-equals-secondRow branch must use the same kind as the single-row query so the two lists stay comparable. The source change matters wherever recognition sources are later compared or filtered, so any code that checks for the old user value probably needs updating too.

A test should run the line-item recognition over a page with a total and a discount and assert two things. The discount cell exists and reports RecognitionSource.InputScreen. A sentence-column cell filled from an unrecognised item on the next line reports the same source. A second check should confirm that the inner-item candidates found for a row rectangle, and for the joined two-row rectangle, match what the existing line-item tests expect.